The report print test fetches the template list from /api/template-report twice, once to find the seeded .html templates and again for the seeded .xlsx ones. I want it to fetch the list once and reuse it, so the test makes fewer needless requests and stays consistent within itself.

Today EveryPrintEndpointFillsTheSeededTemplates awaits Ok on a GET to /api/template-report and immediately filters for filenames ending in .html. It groups those by resource and keeps the minimum id per group. Later it sends the same GET again just to pick out the .xlsx templates by filename. Nothing between the two calls looks like it should change the template list, so the second request is redundant. If the list ever did shift between calls, the two lookups could disagree.

I'll hold the result of the first call in a local variable, templates. The html dictionary and the xlsx dictionary then both derive from it. Ok probably returns a materialized collection, but that still needs a check: if it were a lazy sequence, enumerating it twice would be wrong. The assertions themselves don't change. The test should still prove that the lowest-id html template for each resource and the seeded xlsx templates are found and filled.